The OU Permissions report leaves the Object Name column empty, because organizational units have no cn attribute. Every permissions report, OUs included, should show each object's name, e.g. "Sales" for OU=Sales, so readers can tell which object a row describes.

When m_blnPermissions is set, ADObjectInfoBase adds both "cn" and "nTSecurityDescriptor" to the attributes it loads. The Object Name for permission rows probably comes from cn. Users, groups and computers have a cn, but an OU is named by ou, so its rows come out blank. The RDN-independent attribute is "name", which every object carries. ComputerAccount is moving from cn to name for the same reason, keeping the first line because a deleted object's name carries a second line, "DEL:" and its GUID. I'll stop requesting cn here and keep only nTSecurityDescriptor.

I still need to check that "name" is loaded for these searches, perhaps already through m_Columns. I also need to check that the code filling Object Name reads "name" rather than "cn". Otherwise user and group rows would go empty too. The test should run the OU permissions task alongside the user and group ones. It should assert that a row named "Sales" with canonical path Realm/Sales exists. The existing user and group name assertions should still hold.